The host's text commands can list objects with `show`, but nothing reports where an object sits on screen or how large it is. Anyone driving the host by text has to guess coordinates for pointer actions, such as dragging a slider across its track. A `where <path>` command should print an object's on-screen centre and its rectangle's size.

HostInput's switch already handles `show`, which prints the active tree with texts and states, and `quit`. No command gives positions. That matters now because the scene gains a slider panel whose slider is set to 330 wide, and a driver needs real coordinates to aim at it. I'll add a `where` case that resolves the path with the existing Find. For a RectTransform it takes GetWorldCorners and uses the midpoint of corners 0 and 2 as the centre, and their difference as the size. This works for any pivot or anchors and is better than reading anchoredPosition or sizeDelta, which depend on the parent. For a plain Transform it falls back to position, and the size comes out 0 0 because the corner array stays zeroed.

World corners equal screen pixels probably only on a screen-space overlay canvas with scale 1, so I should check the canvas setup. I also need to check how Find behaves when the path is missing. The class summary needs a line for the new command. A test should run `where` on the slider object and pin the exact output line: its width of 330 and its centre.